The Password user setting that MainWindow saves and loads next to the server, organization and user is written to the settings file as plain text. It should be kept encrypted for the current Windows user, while MainWindow keeps reading and writing it as before.

Today BUSettings.Password simply casts this["Password"] to a string and assigns the value straight back, so whatever MainWindow stores is persisted verbatim. I want the encryption to happen inside the property itself. That way MainWindow and any other caller keep getting and setting the readable password, and there is only one place that knows how the value is stored. Encrypting in MainWindow instead would leave the property returning ciphertext and would spread the handling across callers.

I'll use ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. The password goes through UTF-8 bytes, and the result is stored as Base64 so it still fits the string setting. The default is "", so null or empty is passed through unchanged in both directions. That keeps an unset password empty and avoids protecting nothing. The project probably needs a reference for ProtectedData, which still needs checking. A test should cover a round trip of a non-empty password and the empty default. It should also check that the stored raw value is not the clear text.